When the database has two tables with the same name in different schemas, loading the table schema gives each table the columns of both. Each table should list only its own columns, so the column metadata matches the real table.

Right now, the loop over tablesSchema fills table.Columns by calling GetTableColumns with table.Name alone. The column lookup then filters by table name only, and the owner restriction stays open. So a table called, say, Orders in one schema also picks up the columns of an Orders table in another schema. The metadata collection already accepts an owner restriction through SqlSchemaRestrictionsColumns. The clean fix is to pass table.Schema through as that restriction rather than filtering the rows afterwards.

I'll add an optional owner parameter to GetColumnsSchema and set Owner on the restrictions. I'll also update the comment to say that a null owner still matches every value, so existing callers that pass only a table or column name keep their behaviour. The loop will call GetColumnsSchema with the owner directly. I should check whether GetTableColumns has other callers before deciding whether it can stay. A test should create two same-named tables with different columns in two schemas and check that each table gets exactly its own column set.